The HighRise scan experiments each report their parameters through their own set of PrometheusElements names. For the same setting they use different names: ScanRange, MethodDuration and Scan_HighRise, or FullResolution and HighRise_Resolution. As a result, change reporting and relevance masks disagree about which element a value belongs to. Every experiment, including the full-scan one, should report time range, resolution, AGC target, inject time, mass range and spectrum data type against one shared set of element names.

In the full-scan Inform method, TimeRange is currently reported under PrometheusElements.ScanRange. Resolution, AgcTarget, MaxInjectTime, MassRange and SpectrumDataType go under Full-prefixed elements. PlainFullscan's Relevant mask, by contrast, is built from names like MassRange and ScanSettings, and the QuanQualMsMs mask uses Runtime, Resolution, AgcTarget and MaxInjectTime. The reporter tags each value with an element, and the mask says which elements an experiment cares about. When the two disagree, a changed value is probably filtered out or attributed to the wrong group. The fix is to use the canonical names here: Runtime, Resolution, AgcTarget, MaxInjectTime, MassRange and SpectrumDataType. The Polarity and Microscans calls already use canonical names and stay as they are.

I am unifying on the shared names rather than adding full-scan aliases to the enum. Aliases would keep the split alive. The same rename is needed in TopN, TargetedHcd and TargetedSim, and PlainFullscan's mask has to move from RuntimeState to Runtime. Whether the Full* and other legacy enum members can then be dropped still needs a look. The MaxInjectTime bounds arguments stay as they are. A test should check that a full-scan edit to each of these parameters is reported under the element that the Relevant mask includes.